The width this element reports from the drawing engine is the nominal element width, not the real width of the sliding gate ("BP" probably means sliding gate, brama przesuwna). Dimensions and anything calculated from them come out wrong. It should report the real width the engine works out.

The method builds an ElementKonstrukcji through SerwisOgrodzen from the drawing XML and the pattern parser, and stores its ZmienneElementy. It then looks up ObleTix.ZmienneElementy.SzerokoscElementu and returns it when the value is a double. That key holds the general element width, not the real width the engine computes for a sliding gate. I could derive the width from the element's own properties, but the engine already computes the real one. Asking for RzeczywistaSzerokoscBP keeps a single source of truth. If the engine doesn't supply that variable, the value isn't a double and the method's existing non-double path runs. I still need to check that path gives a sensible result.

PrzekrojSlupa exists both in ObleTix and in TelmeRo.WlasciwosciClasses, and a sibling element file pins it with a using alias. I do the same here so the unqualified name means the WlasciwosciClasses type. A test should use a sliding gate whose real width differs from its nominal width, and check that the method returns the real one.